Every report form repeats the same block to fill its dataset from the shared command: open the connection, run the fill, and on failure close the connection, put the form's cursor and loading screen back, and rethrow. Copies drift, so report loading should share one failure behaviour.

Here, before the "order by a.visit_date" query runs, the form opens MainClass.objConn, sets objAdap.SelectCommand and fills "ExaminationAdv". On any exception it closes the connection, resets the cursor, hides fmLoad and rethrows. The scheduler, referral, diagnose, consultancy and patient-details forms have near-copies, and they already differ. Diagnose closes in a finally. Referral closes inside the try. Patient details closes its form instead of resetting a cursor. I want one static helper in MainClass that does the open, assign and fill. On failure it closes the connection, runs a caller-supplied action and rethrows with a bare throw, so the original exception and stack survive.

A passed delegate fits better than hard-coding the cursor and fmLoad reset, because the forms' cleanup differs. Success still leaves the connection open. This caller keeps its own objConn.Close() afterwards, and I should check that every other caller does too. A test should check that a failing query closes the connection, runs the action once and rethrows the same exception, and that a successful query fills the named table.